The wizard host can only get a page's title by knowing the concrete control type, because DialogTitle is not part of IDialogUserControl. Every dialog page, including the install-language page, should expose its title through that shared contract so the host treats all pages alike.

Right now DcInstallLanguage, like DcRecord, DcSearch, DcSql and the other pages, has a public DialogTitle that returns _bl.DialogTitle, a fixed ResourceId such as Licenseneeded or Helpinstruction, or ResourceId.None on pages with no title. It has no Implements clause, so code holding an IDialogUserControl cannot reach it. Several doc comments even say that DialogTitle, unlike DialogSubTitle, is not part of IDialogUserControl. I'll have IDialogUserControl declare DialogTitle and add Implements IDialogUserControl.DialogTitle in every page, so the getters keep returning exactly what they return today. Every implementer has to change together or the build fails. The comments that call DialogTitle non-interface still need rewording. I'm also giving the default indexer the conventional name Item. Indexer-syntax callers are unaffected, but anything calling CheckBoxLanguage by name still needs a look.

A test should cast each page to IDialogUserControl and check that DialogTitle matches the concrete property. That includes the pages that return None.